The VM600 relay-energized event definition no longer fits the event and resource APIs. Event definitions now need a fixed identifier, not a resource key. Resource-provider registration also takes different arguments. The event has to build and register again. Its resource key must stay available so callers can still look up the localized text.

Right now the static constructor of Vm600EventDefinitionsProvider builds RelayEnergizedStatus by passing the resource key _Vm600ResourceIDs_RelayEnergizedOn as the event's key. It then registers a ResourceManager for the SystemGeneratedEventsGroup, using the name, resourceManager and baseName argument names. Those calls no longer match the updated library. LantariaSystemGeneratedEventDefinition now expects an id, and RegisterResourceProvider and the ResourceManager constructor now use type, provider and resourceSource. I'm giving the event a fixed GUID string as its id. I'm not making one up at runtime, because the identity has to stay the same across runs and builds, and anything persisted or compared by that id would break if it changed.

Once the key is no longer passed into the definition, the resource key would drop out of sight. So I'm keeping it as a public const, RelayEnergizedStatusKey, for code that resolves the event text. Callers that used to read the key from the definition probably need to switch to this constant; that still needs a look. I'm leaving the registration target type, Mpc4g2EventDefinitionsProvider, unchanged, but it's worth checking separately. A test should pin down three things: the id equals the fixed GUID, the level is Error and the domain is Machine, and RelayEnergizedStatusKey resolves to text through the registered group.